The explosion spawner and the barrier shard-hit code use meaningless placeholder variable names ("bob", "dab"). The spawner also has a redundant cast. Anyone reading these scripts should see at a glance what each local holds, and behaviour must stay exactly the same.

SpawnExplosion picks the prefab from detonatorPrefabs by id and raises pos.y by offset. It instantiates the prefab and casts the result to GameObject into a local called bob. It then sets the Detonator component's detail to detailLevel and schedules Destroy after explosionLife. Renaming bob to explosion says what the object is. I can also drop the explicit cast, because Instantiate returns the same type as its argument. That only holds if currentDetonator and detonatorPrefabs are typed as GameObject, which I still need to check before relying on it. If they are Object, the cast has to stay.

The GetComponent("Detonator") string lookup and its cast stay untouched here, to keep this a naming-only cleanup. The Barrier shard-hit branch gets the same kind of cleanup. The temp dab becomes scale, and the thisHeight local folds into one assignment that still subtracts 0.1 from y while scale.y is above 0.2. A quick play check should confirm that explosions still spawn at the offset height, get detailLevel, and are destroyed after explosionLife. It should also confirm that barriers still shrink and then get destroyed.